The user-interface converter that turns a statistical distribution type into a display key no longer builds. The distribution type enumeration now uses upper-case, prefixed member names, and the converter still refers to the old mixed-case ones, including one for a fixed-fail type. I want it to build against the current enumeration and keep showing each distribution with the same label as before.

The converter unboxes the incoming value as StatsDistribution.StatsDistributionType. Its own comment notes that this cast throws when the value is null or some other type. It then switches on the member to choose a resource-style key: "distBeta", "distExponential", "distGamma", "distUniform", "distTriangular", "distNone", "distNormal" and "distLognormal", plus "Null" for FixedFail. The enumeration now names its members STATISTICS_BETA, STATISTICS_EXPONENTIAL and so on, so every case label is a compile error. As far as I can tell it also no longer has a fixed-fail member, so I drop that case instead of mapping it to some other member. I keep every output string exactly as it is, so the key lookups in the views do not change.

I could turn the enum name into the key by string manipulation. I reject that because the new names no longer match the keys, and an explicit switch still fails the build when a member is renamed. The unboxing and its throwing behaviour stay as they are. What happens to a member with no case depends on the code after the switch, which I still need to read. I should also look for views or other converters that pass or expect the fixed-fail value or its "Null" key. A test should check that each current member converts to the same key string as before.